The MQTT publish command falls back to port 8883 when no "port" is given, but the subscribe command falls back to 1883. Publishing to a plain broker without naming a port therefore fails. Both should default to the plain port 1883 so they behave the same.

In the subscribe handler, when ScriptInputExtensions.GetAs finds no "port" argument, it sets port to 1883. The publish handler uses the same pattern but sets 8883. Both then pass the port to mqttClientOptionsBuilder.WithTcpServer. The comments say the difference is on purpose, but it surprises script authors. They subscribe and publish against the same broker and expect the same default. Nothing in these handlers shown here picks port 8883 only when the connection would actually use it, so a plain broker gets the wrong port for publish.

The simplest fix is to set publish's fallback to 1883 and rewrite both comments so they no longer describe the old mismatch. I am not adding any detection based on other options. An explicit "port" argument still overrides the default in both commands. A test should publish without a port and check that the client targets 1883, and check that an explicit port is still honoured. Any documentation that lists the publish default as 8883 probably needs a look too.